The framework tests leave two gaps. Nothing checks that a skipped tutorial stays skipped after the game restarts. A returning player who pressed START should go straight to the heroes, with no tutorial dialog, step button or new-player package popping up again. The exit test also fakes the channel's reply: after Back reaches the channel, it sends DefaultExit into the init panel by hand. That means the real path, where a channel with no exit screen of its own hands Back to the game's quit prompt, is never exercised. Both behaviours should be covered through the player's own inputs.

The skip-tutorial test ends once the init panel is showing. By then the current panel is INIT_PANEL, the set button is active and no exceptions have been raised. It never checks what happens on the next launch. Everything the skip writes to prefs could fail to load and no test would notice. I will chain a second stage with Play.Restart on the same prefs path. It starts the game and asserts that TutorialDialogManager's DialogIndex is already 14. Then it waits for server time, presses Escape and sends Invoke_CharacterPanel. It asserts that the character panel opens and that Dialog0(Clone), StepBtn(Clone) and NewPlayer_Package(Clone) are absent under PopPackage. It also asserts there are no exceptions. Waiting for server time first matters, because the package popup is probably tied to it, and checking before it arrives would prove nothing.

In the exit test, once the player is past the tutorial, Escape already records "Exit()" on the fake Android activity and leaves the init panel current. After that the test sends "DefaultExit" to the init panel itself, both before answering No and again before answering Yes. So the test stands in for the channel instead of letting the channel answer. I want the test to press Escape and nothing more, and rely on the channel that has no exit screen to hand back to the game's prompt. For that to pass, the fake activity or the channel setup probably has to call DefaultExit back on its own when Exit() is called. That still needs a look in the supporting code.

I will move the comment up so it describes Back asking the channel and getting handed back. The rest of the exit test keeps its asserts. The GameExitTip is found and answering No hides it without requesting quit. A second Escape followed by Yes requests quit, and no exceptions are raised.

The important thing is that both answers come through real Escape presses, not scripted sends. The first press must show the tip. The second press, after No, must bring the tip back, because the Yes is sent to that same tip object. The earlier check stays as it is: before the tutorial is finished, Escape and Invoke_ShowExitGameTip must not reach Exit().